The encoder helpers that write bits into a CodewordSink give that parameter a different name in each method. The alphanumeric converter calls it bufStream and the digit-group packer calls it localChain, which reads as if they were different kinds of object. They should use one consistent name so the code is easier to follow and review.

In convert, the alphanumeric path, the output sink is called bufStream. It receives 11-bit assigns for each pair, computed as first * 45 + second, and a 6-bit assign for a leftover single value. In AssignDigitGroups the same CodewordSink type is called localChain. It receives 10-bit groups and then a trailing 4- or 7-bit value. Neither name says what the object is. I'm renaming both parameters to sink, which matches the type and the role. It is a pure rename: bit widths, loop bounds and the odd-count branch stay as they are. The other encoders that take a CodewordSink probably need the same treatment for consistency, so I'll check them.

While I'm in the digit code I'll also drop the redundant (int) cast in convertToInt. The value is already an int, so the result is unchanged. Both methods are static, but C# callers can pass named arguments, so the rename could break a call that uses the old parameter names. So I should search the project for any named-argument calls using the old names. Existing encoding tests should pass with identical output, for example "12345" producing 123 in 10 bits and then 45 in 7 bits.